In the editor's save path, the local variable that picks which data to save (either just the temporary data with the toolpath date, or the full job data when it is dirty) is named `targetControl`. That name suggests a UI control, which misleads anyone reading the save logic. It should be renamed so it says what it holds, with no change in behaviour.

The branch starts with the save level at SaveData.TemporaryData and raises it to SaveData.Mine only when MyDataBlob.JobDataDirty is true. It then stamps "ToolPathDate" at ParentDataLevel.Temporary and passes the chosen value to OnSaveMyData. The logic is right, but the local is called targetControl, as if it were a control to act on. That makes the comment above it harder to tie to the code. I'll rename it to dataToSave, which matches both the SaveData type and the comment's wording.

This is a purely local rename with three uses, all inside this else block. The order of calls stays as it is: the date is set before OnSaveMyData, and Application.DoEvents() runs afterwards. No test should need updating. A check that a clean blob saves only temporary data and a dirty blob saves Mine would pin the behaviour down. Other files changing alongside this probably carry similar naming cleanups, and I'll look at them separately.